Several identifiers in the basketball AI and player code are misspelled. The accessor on Player that returns the opposing matched player's position is spelled "Positon". A Team method for the baseline inbound position reads "Accetp", and a setHair parameter reads "offest". These typos make the code harder to search and read, and they invite new call sites that repeat the mistake. The identifiers should be spelled correctly everywhere they are declared and used. Behavior must not change: defense positioning, facing, and animation choices should work exactly as they do now.

The defense state in this file asks the player for its paired opponent's position again and again. It calls getParaPlayerPositon when it decides whether that opponent is inside the three-point area, and when it compares distances to the defense basket under is_to_defensepos_when_para_closer_to_basketry. It calls it again while the opponent controls the ball, and throughout getDefensePosInThree and getDefensePosInTwo. The accessor on Player only returns this.paraPlayer.getPosition(). The problem is the spelling of its name, not its logic.

The cleanest fix is to rename the method on Player to getParaPlayerPosition and update every caller in the same change. I could keep the old name as a forwarding alias, or mark it obsolete, but that leaves two spellings in circulation. It also does nothing to stop people using the wrong one. This is a game project, so there are probably no outside consumers that need a deprecation period. A clean rename is acceptable as long as every call site in the project moves with it.

Callers outside this file need the same update. The Defense_Back behavior uses the accessor in a LookAt with setY(…, 0), and UpDownUp uses it in its cross-product checks. While I'm in the area, I'll also fix Team.getAccetpBaseLineBallPos to getAcceptBaseLineBallPos and the setHair parameter offest to offset. The parameter rename is local to setHair and affects nothing else. The Team method is public, so each of its callers has to be updated. Other places probably call getParaPlayerPositon or getAccetpBaseLineBallPos too. I'll search the whole project for both old spellings, including any string-based lookups that bypass the compiler, and confirm nothing still references them.

In this file the work is a mechanical substitution, but the expressions are dense. The paraZ/paraX calculation in getDefensePosInThree calls the accessor many times inside one expression. I must replace every occurrence there without touching any operator, sign, or the 7.25f constant. I could pull the opponent's position into a local variable to tidy that formula. I'm choosing not to: it would slightly change when the position is read relative to the other calls, it mixes refactoring with renaming, and it makes review harder. The substitution stays exact, including the setY(0) calls and the OffenseDirection.RIGHT comparisons.

Edge cases are few because semantics don't change. Two existing quirks stay as they are: the division by the z-difference to the basket when the opponent is level with it, and the square root of x² plus that z-difference squared. Both behave exactly as before. This is a rename, and changing arithmetic here would be a separate decision. Unity scene or prefab data probably doesn't refer to these methods by name, since they aren't message callbacks. Still, I'll check whether any SendMessage or reflection call uses the old strings.

For verification, the main check is that the project compiles with no remaining references to the old names. A useful test would place a player and an opponent at fixed positions, inside and outside the three-point area, and run the defense update. It should assert that defense_defense_pos_target and defense_defense_time_chase come out the same as before. A small check could also confirm that getParaPlayerPosition equals paraPlayer.getPosition(), and that getAcceptBaseLineBallPos returns the same target for baseline x values on both sides of 7.5f.